The generated protobuf event classes for ZKZ and TAP still live under the old namespace, blueControlAPI.TelteTix.Events. The communication layer is moving to blueControlAPI.WhComm.Events, and every event message, its nested types and the event interfaces should be found there. Right now callers that reference the new namespace cannot find ZkzEvents, TapEvents or their nested messages, and the two names would split the event API. All event code should sit under the single WhComm namespace, and wire format and message behaviour must stay exactly as they are.

Today ZkzEvents and its nested types sit in blueControlAPI.TelteTix.Events. That includes AccessSystem and EventInformation with its Status enum and the InfoNewPinCodeData oneof payload. Inside the code every cross-reference is fully qualified with global::blueControlAPI.TelteTix.Events. That covers the interfaces AccessSystem and EventInformation implement, ICommZkzEvent and IAccessSystem, the Descriptor getter that indexes ZkzEvents.Descriptor.NestedTypes[0], the status_ field type, and the cast in the InfoNewPinCodeData getter.

The need is a namespace move to blueControlAPI.WhComm.Events. Because these references are written with the global:: prefix and a full path, changing only the namespace declaration is not enough. Every qualified name still points at the TelteTix path, and once nothing is declared there the build fails. So I have to rewrite each global::blueControlAPI.TelteTix.Events reference to the WhComm path, in this file and in the TapEvents sources that share the namespace.

One option is to leave the generated files alone and add a forwarding namespace or using aliases in callers. That would keep two names alive for the same types, which is what the task wants to avoid. Another is to regenerate from the .proto with a new csharp_namespace option. That is probably the clean long-term route, but the hand-written partial classes and interfaces here must move too. So the rename has to be applied consistently across the generated code, the partials and the interfaces together. I'm doing a mechanical, exact substitution of the namespace prefix and nothing else, so method bodies, field numbers, tags and comments keep their current form.

Edge cases matter because of partial classes. The new partial file that adds explicit ICommTapEvent, ICommZkzEvent and IAccessMonitoring implementations declares blueControlAPI.WhComm.Events. If even one half of a partial class stays in the old namespace, the compiler treats it as a separate type, and the explicit interface members lose their target. The interfaces themselves must also live in WhComm.Events, otherwise the global::blueControlAPI.WhComm.Events.ICommZkzEvent base references won't resolve. I still need to look at where those interfaces are declared. The protobuf package name in the file descriptor is a different thing from the C# namespace, and I'm leaving the descriptor data untouched, so the full names on the wire and in reflection probably stay the same. That is worth confirming.

Beyond the event files, every consumer with a using blueControlAPI.TelteTix.Events, or a qualified reference to it, needs updating: handlers, serializers, and any reflection or string-based type lookups. The string-based ones in particular won't show up as compile errors. A project-wide search for "TelteTix" should end with no hits.

For tests, I'd check that ZkzEvents.Types.AccessSystem and EventInformation, and the TapEvents types, resolve under blueControlAPI.WhComm.Events. A round-trip serialize and parse of EventInformation with a Status value and an InfoNewPinCodeData payload should give bytes identical to before, and the DataCase should behave the same. EventInformation.Descriptor should still equal ZkzEvents.Descriptor.NestedTypes[0]. Finally, casting instances to ICommZkzEvent and ICommTapEvent should still expose the explicit interface members.